The layer-handling and drawing code is full of redundant casts: layers already held in variables of type Layer are cast to Layer again at every property or method access, and accessors on the layer list cast their results to a type they probably already return. This makes the draw loops hard to read and hides the visibility rules (visible versus guide, plot flag, entity limit) behind noise. I want these redundant casts gone across the drawing code, with no change to what gets drawn, selected, hidden or reported.

In this class nearly every loop gets a layer through GetLayerListLayer into a local declared as Layer, then writes ((Layer)t).IsVisible, ((Layer)t).MCPlot, ((Layer)t).DrawFast and so on. The cast is a no-op because the static type is already Layer. The indexer accessor and the last-layer accessor also cast layerList[index] and layerList.LastLayer to Layer. I probably only need to confirm that the layer list's indexer and its LastLayer property are typed as Layer. If they return object or a base type, dropping the cast there would not compile, and that part would have to wait until the list itself is typed.

The cost is readability, not correctness. The drawing methods hold the rules that matter. A normal draw shows a layer only if it is IsVisible and not IsGuide. When dcm.PlotActive is set, MCPlot decides instead. For contour layers, DrawSmoothContours returning true skips the fast draw. A layer whose GraphicEntities.Count exceeds maxObjects shows a message once and is then hidden for good by setting IsVisible to false. Wrapped in casts, these conditions are tiring to check. The empty-check loop and the selected-entity loop iterate ((Layer)l).Items and ((Layer)t).Items, and they read the same way once the casts are gone.

I want to strip the casts and leave every expression otherwise intact, not restructure the loops, for example by pulling the visibility rule into a helper. A helper would be tempting because the IsVisible/IsGuide/MCPlot pattern repeats in several places. But the variants differ: the contour path ignores IsGuide, the guide path wants IsGuide true, and the selected path uses IsVisible alone. A mechanical cleanup keeps the review trivial and the risk near zero. The same cleanup applies elsewhere in the drawing code: a cast null argument to DrawPointSymbol, a (float)0 literal in SetHeight, float casts on bearing readouts, and an "as Entity" on a list element.

Most of these are truly behaviour-neutral, but a few need a closer look rather than a blind edit. The float casts on BearingReadout are only safe to drop if the sources are already float. If GetBearingReadout returns a double, removing the cast fails to compile, which is visible, so that is fine. The null passed to DrawPointSymbol loses its DXFManager type hint. If that method is overloaded, the call could become ambiguous or bind to a different overload, so I need to check its overloads. The check that compares the PointD, cast to object, against null changes meaning if JaltaRa.PointD defines its own == operator. It would then call user code instead of doing a reference comparison, so I must confirm how PointD defines equality before accepting that edit.

Inside this file there is one assignment worth reading twice: visible = t.IsVisible = false. It still sets the layer property and the local together, exactly as before. Dropping the cast does not change the assignment chain.

Since nothing is meant to change, a test should pin down behaviour around the rules above rather than the casts. It should check the active-layer count loop, that guide layers are excluded from the normal draw and drawn only by the guide pass, and that MCPlot overrides visibility when plotting. It should also check that the contour pass skips the fast draw when DrawSmoothContours returns true, and that a layer over maxObjects is hidden after the first draw and skipped later. Finally, the indexer should still return null for negative or out-of-range indices, and the last-layer accessor should still return null when the list is empty.